The pause menu's SFX volume slider has no effect: sound effects keep playing at full volume. Volume changes made in the pause menu are not saved when the player resumes. Music that starts later, such as on the main menu, ignores the chosen music volume. Both settings should take effect and be kept.

Right now `OnSFXVolumeChanged` is an empty handler. `AudioManager` has no notion of a user SFX level, so pooled one-shots use `s.volume * volume`. `SetMusicVolume` only changes the live `musicSource` volume. When a new track starts, `Instance.musicSource.volume = s.volume` overwrites that setting. Loading the saved values pushes only music into `AudioManager`. Resuming closes the panels and restores `Time.timeScale` without calling `SaveVolumeFromSliders`, so slider changes made from the pause menu are probably lost.

I'll give `AudioManager` stored music and SFX levels, both defaulting to 1. I'll multiply the SFX level into each pooled source's volume and the music level into the volume of each newly started track. I prefer this to adjusting every pool source once, because the pool sets a source's volume again on each play and would discard that. The menu forwards the SFX slider value, applies both levels on load, and saves on resume. A test should open the settings, change both sliders and resume. It should then check that PlayerPrefs holds the new music value, that a damage one-shot plays at the SFX level, and that music after returning to the main menu keeps the chosen level.